The Job13_WorldRank test only checks that the world-ranking competition's detail line ends with one or two digits followed by the minutes unit, described as "the remaining minutes (of the hour)". That assumes the remaining time is a minute count within the hour, which is not what the detail should show. The detail should show the whole remaining time until the competition ends, in minutes, with the unit. The test needs to check that number against the real end of the current week's competition, so it catches a wrong or truncated value, not just the shape of the text.

Right now the test reads the screen at 519 and accepts any quote, space, one or two digits, the looked-up "strkey_BigM" text and a closing quote. It never compares the number with anything. It also caps the width at two digits, which only fits a minutes-of-the-hour value. If the screen showed the true minutes left in a competition that runs for days, that pattern would fail. It would also pass for a wrong value, such as the minute part left over after dropping hours.

The test already works out the week from WorldRanking_Control_Info: minutes since Start_Time, divided by Reset_Time, plus one. It uses that week to check the tournament request. So I move the remaining-time check after that computation and reuse `week` and `control`. The current week starts at Start_Time plus (week - 1) × Reset_Time minutes. The competition ends Entry_E_Time minutes after that, with Entry_E_Time taken from the rank element. I capture the digits with `\d+` so any length works. Then I compare the parsed number with the whole minutes from now until that end.

Timing is the tricky part. The screen was captured during the run, before the test computes `DateTime.Now`. By the time of the assert, fewer minutes remain than when the screen was drawn. The displayed value should therefore be equal to or a little above the test's value, never below. I allow a difference of 0 to 2 inclusive. That covers a minute boundary crossed between capture and assert, plus truncation on each side. It still catches unit mistakes and hour-only values. I parse as long so a large span can't overflow. If the regex finds nothing, the empty group makes `long.Parse` throw, which still fails the test, though with a less clear message. I accept that.

The comment above the test changes to say "remaining time in minutes". The old inline comment goes away together with the loose pattern check. Since no other code file changes, the behaviour under test should probably already show the full remaining time in minutes. If this stricter assert fails, the display code needs a look.